The COM event sink helpers use single-letter parameter names (a, b, c…) for their key and status callbacks. Anyone reading the code or an IntelliSense tooltip can't tell which argument is the base tag, key ID, battery voltage and so on. Give the parameters meaningful names across all the sink helpers.

In IHardwareMonitorEvents_SinkHelper, KeyStatus takes (string, int, int, int, double, int) and KeyStatusSN takes (string, string, int, int, double, int, double). Each checks its delegate for null and forwards the arguments in order. The trouble is only readability: a through g tell a reader nothing. I'll rename them to BaseTag, KeyID, InputStatus, ChargeStatus, BatteryVoltage, RfIntensity, plus KeySN and KeyTime for the SN variant. I'll also update the forwarding calls so the argument order stays identical. The names should probably follow the event-handler delegate declarations so they stay consistent with what callers see.

This only renames parameters. Types, order, the null guard and COM dispatch behaviour don't change, because COM binds these sinks by position. The other sink helpers get the same treatment so naming is consistent, for example KeyValue, CommitOK, CmdType, CmdStatus, DownloadStatus and DownloadInfo. There is little to test beyond the project still building. A quick check that a raised event delivers each value to the matching handler argument would catch an accidental reordering.